Material-pair lookups for energy loss return the wrong coefficient, or none, when type numbers have more than one digit. The key is the two type numbers written back to back. So pairs like 1 and 12, or 11 and 2, both become "112" and collide. Each pair should map to exactly one entry, whatever the size of the numbers. The same behaviour is wanted across the bounce and friction tables, so all material-pair lookups stay consistent.

Right now EnergyLossConfig.ConfigDataInit builds each row's dictionary key by appending Material1Type and then Material2Type to a StringBuilder with nothing between them. GetEnergyLoss builds its lookup strings the same way, first as mat1 then mat2, and then reversed. Joining bare digits is ambiguous as soon as any type number reaches two digits. Two different pairs can give the same key, and configData.Add would then probably throw on the duplicate while loading. A lookup could also quietly match the wrong row, including through the reversed-order fallback. The fix I'm going with is to put a fixed character, '_', between the two numbers. It keeps the existing string-keyed GetDataById, keeps the StringBuilder style used in these classes, and makes every key unambiguous because the numbers are integers and can never contain '_'. A composite struct key or an arithmetic encoding would mean changing the generic CsvConfig keying, which is a much bigger change.

The separator has to match exactly on both the build side and both lookup orders, or every lookup misses. BounceMaterialConfig, FrictionMaterialConfig and the getMoCaXiShu helper use the same scheme, so they all need the same format, including their doc comments and the example that currently shows "112". Anything else that builds these keys, such as callers, saved data, or CSV columns holding a precomputed id, still needs a look. A test should load pairs like (1,12) and (11,2) with different values and check that both load and each returns its own value. It should also check that a pair stored as 2_5 is found when asked for as (5,2).